In the rope tests, the ropes for the rig are created at the scene root and only moved under the rig afterwards. I want each rope created directly under the rig instead. That removes the separate re-parenting step and the temporary local variable for the right-hand rope, and keeps the setup shorter and easier to read.

Right now the static helper Rope(name, x, post) calls Object.Instantiate on the "Rope/Rope" prefab with no parent. It then sets the name, sets the world position to (x, 3, 0), and assigns _PostJoint. In the rig setup, the caller then calls transform.SetParent(rig.transform) on each rope. For the right rope this needs a local variable, because the Puller is parented to it as well. I will give Rope an optional Transform parent, defaulting to null, and pass it straight to Instantiate. Other callers that omit the argument keep instantiating at the root, as before.

Order matters for position. The helper sets transform.position after instantiation, which is a world-space assignment, so the ropes still end up at world (x, 3, 0) whatever the rig's transform is. The old SetParent(Transform) call also kept world position by default, so behaviour should match. One difference is that the ropes' Awake/OnEnable now run while already parented to the rig. That probably doesn't matter, but it is worth checking if the Rope component reads its parent early. The existing test should keep passing unchanged, with the puller still attached under the right rope.